In BackupRunner2, the check that compares the plan flag's folder against the default settings folder, and the spot that bumps the deleted-file count, are hard to read. They use throwaway variables, reassign `text` midway through, and build one-element char arrays for trimming. Rewrite both so the intent is obvious, with behaviour unchanged.

Today the folder check trims trailing backslashes from EngineSettings.DefaultSettingsFolder. It then reuses the same `text` variable for planFlag.PlanFolder, trims that too, and compares the two with OrdinalIgnoreCase. If the plan IDs differ or the folders differ, it returns early. Each trim builds its own `{'\\'}` array. I can call TrimEnd('\\') directly through the params overload and give the results descriptive names, settingsFolder and planFolder. The comparison, its StringComparison argument and the early return stay exactly as they are.

In the deletion path, the code null-checks Status3(), then calls it again into a local `d` and increments DeletedFileCount. Replacing the local with `this.Status3().DeletedFileCount += 1` is only equivalent if Status3() returns a reference type. It probably does, given the null check, but I should confirm that before making this edit.

Both edits are behaviour-neutral, so the existing tests should be enough. Worth checking that a plan folder with a trailing backslash still matches the settings folder, and that the deleted count still increments exactly once.